Pie slices that run past 360° get the wrong bounding box in the chart renderer. A slice starting at 300° and spanning 90° currently ends at "390°" instead of wrapping to 30°, so its crossing of 0° is not recognised. A wrapped slice that ends past 270° also keeps its top extreme at the centre instead of reaching out by the radius. Wrapped slices should get the same correct width, height and extremes as any other slice, so rendered pies are laid out and clipped properly.

In CalculateWidthHeight the end angle is prevSliceDegrees + Degrees. Only a negative result is shifted into range, so a sum above 360 stays as is. ExistWithinRange uses exclusive bounds and, as written, can only be true when min < target < max. For a slice from 300 to 390, the checks against 0, 90, 180 and 270 therefore never see that the slice passes 0°. The top-extreme branch then makes things worse: when a slice wraps (endDegrees < startdegress or 0 lies inside the range) and ends past 270, it sets extremeTop to Circle.Left instead of Circle.Left + Circle.Radius. I cannot see any geometric reason for that, since a slice that passes 0° reaches the full radius on that side.

The fix is to normalise in both directions: subtract 360 when the end angle is above 360, just as 360 is already added to negative ones. After that a wrapped slice always has end < start. ExistWithinRange then has to treat min > max as a range that wraps past 360, returning true when the target is above min or below max, still with exclusive bounds. With that in place the special case for the top extreme can go, and any slice crossing 0 gets Circle.Left + Circle.Radius. The other extremes probably rely on ExistWithinRange for 90, 180 and 270, so they should pick up wrapped ranges automatically. I still need to check that.

Edge cases: an end angle of exactly 360 is not above 360, so it is not changed. A wrapped slice that starts or ends exactly on a cardinal angle must still exclude it. Tests should cover start 300 with 90 degrees, which must count 0 but not 90 or 270. They should also cover start -30 ending at 60, and a wrapped slice ending past 270, which must have its top extreme at the full radius.